The record-status enum's members are being renamed to an uppercase style across the codebase. The QA harness scope allocation still uses the old member name, so it breaks the build. It needs to follow the new name without changing how QA scope reuse is decided.

When reusing an existing QA harness scope, the code loads the tenant, store and terminal. It requires each one's Status to equal RecordStatus.Active. It also requires the exact terminal name "JALLAVAN QA HARNESS VM100 - NON-PHYSICAL" and exactly one terminal in the tenant. Otherwise it throws QA_SCOPE_SUBSTITUTION. The same enum rename is reaching other services, such as the cart code, so the old member name here no longer resolves.

I'll switch all three comparisons to RecordStatus.ACTIVE and leave the name and count checks alone. I won't add a compatibility alias to the enum, because it would leave two spellings of the same state in use. Elsewhere terminals are compared with TerminalStatus.Active, so I should confirm that the terminal entity's Status type in this context really is RecordStatus. I also need to check that the renamed member keeps its underlying value, so stored rows read the same. A test should pin down two cases. Reuse succeeds when all three rows are active. Any inactive row still throws QA_SCOPE_SUBSTITUTION.